In the chat room, tapping a channel radio does not change the channel that messages are sent on, and a freshly opened room has no sensible starting channel. Lines should go to the world channel by default, and to whichever channel the player picks by its radio.

Today `clickRadio` holds the chosen channel, but it starts at the int default of 0 and nothing in `ChattingRoomPanel` ties the `radios` toggles to it. Tapping a radio flips the toggle group but leaves `clickRadio` alone, so the send path keeps using whatever was set elsewhere. The registry now builds one radio for each index from 0 to 10, with the array index equal to the channel's tp. So each radio's `onChange` can write its own index into `clickRadio` while its `value` is true. The group makes only one radio true at a time, so the toggle that goes false does not undo the choice.

I set the default to 10, the world channel, and call `setClickRadio(clickRadio)` at startup so the visible radio matches it. In the loop I copy the toggle and `i` into locals. Otherwise every closure would share the loop variable and write the final index. Radios for channels the player cannot send on are deactivated by the registry, which is fine here. A test should show that the first line goes out on world and that, after tapping `radios[3]`, the next line shows the nearby channel's sprite.